A player with no bed who dies does not come back where they entered the world. After Continue, a bedless respawn should return the player to where the save left them, not somewhere unrelated, so that dying never moves the player to an unexpected spot.

Right now, when `GameManager` creates the local player, it sets `EntityName`, spawns the player in the world and sets `Entity2.LocalEntityId`. It never records `player.lastSpawnPosition`. A death without a bed then probably falls back to whatever default that field holds. The simplest fix is to record the spawn point at the moment the player comes into the world. I do that right after setting `Entity2.LocalEntityId`, as a `SpawnPosition` built from `player.position` and the yaw `player.rotation.y`. I leave the bed logic untouched, so a bed still takes priority. Because this runs before the `pdf.pos != Vector3.zero` branch, I still need to check that on Continue the player's position at this point already matches the saved one, and is not changed later by that branch.

The test should start a new game, move the player, quit, then Continue. It should wait until the player is on the ground and the compass panel shows, then shift the player sideways and kill them. After respawn it should assert full health and an x/z position matching the saved spot. It should allow y to be at or below the saved height, since the player can settle after landing.